In the wave update routine, the constants that bound the generated wave periods are called `k1` and `k2`. Their comment only repeats the arithmetic. A reader cannot tell that these are the longest and shortest periods, that the unit is milliseconds, or that raising a frequency setting shortens the period. The same opaque expression is repeated for pitch, roll, heave and yaw. I want the names and comment to state what the values mean. Behaviour must stay exactly the same, so that tuning these limits later is safe.

`UpdateWave` turns each axis's frequency setting into a period. It subtracts the setting from 40000, passes that through `Filter.NonLinearScale` with a range of 30000 (the difference of the two constants) and the fixed arguments -47, 0, 0, then adds 10000. The intent seems to be a period between 10000 and 40000 that gets shorter as the setting rises. The constants are named `k1` and `k2`, though, and the comment restates the steps without saying what the two numbers are. The period is probably in milliseconds, since it feeds the signal generators. That reading is worth checking against the `Generate` calls before the comment claims it.

I am only renaming, to `longestPeriod` and `shortestPeriod`, and rewriting the comment to say the result lies between them and shortens as the setting rises. I keep the four near-identical expressions as they are. Folding them into a helper would tidy the repetition, but it goes beyond making the code readable. Keeping each line's shape makes it easy to confirm that nothing numeric changed. I also leave -47, 0 and 0 unnamed. I am not certain what `NonLinearScale` does with them, and a wrong name would mislead more than a bare number does.

The values and operations are unchanged, so the output is identical, including for settings outside the expected range. Both constants stay local, so no other code needs to change. A test of the four computed periods at a low, middle and high setting, compared before and after, would confirm the rename kept behaviour. It is probably worth adding if none exists.